Several editor routines in the SoldeVik namespace use cryptic local and parameter names that hide what they hold. Examples are `itc` for the texture being checked, `gds` for a data source, `idfArry` for the IDataField fields, `ccRef` for a resolved target type, and `m_StartDrag` for the element type pressed in the palette. Anyone reading the texture-to-Resources handling or the data-source wiring has to trace each name back to work out its meaning. The names should say what the values are, and the code should behave exactly as it does now.

The texture handler casts the incoming texture to `Texture2D` and stores it in `itc`. It reads the asset path from it and then loops while the path is not in a Resources folder. Inside the loop it either clears `itc` when the user cancels the save dialog, or reloads the copied file with `Resources.Load<Texture2D>("Images/" + nameNoExt)`. After the loop it writes the asset path into `ExtraDataField` and passes `itc` to `SetObjValue`. The name `itc` carries no hint that it is the image being assigned, so I'm renaming it to `image` at every use in that method. The declaration, the null checks, the reload, the clears and the final assignment all change together. The loop condition, the `fix` flag and the "wtf its null" log stay as they are.

In `updateDataFieldSet` and `updateDataFieldGet` the parameter `gds` is already typed `DataSource`, yet each method casts it to `(DataSource)` again before assigning it. I'm renaming it to `dataSource` and dropping that redundant cast, because the declared type already guarantees it. This is the one place where the code changes beyond a rename. It can't change behaviour: casting a `DataSource` to `DataSource` does nothing, and a null value still assigns as null. `updateDataFieldGet` calls `GetEndpointLinkType()` on the parameter, and it keeps doing so under the new name, so a null argument would fail the same way it does today. The rule that copies the get source into an empty set slot only for Field or Property endpoints stays the same.

The same cleanup goes into the other editor files touched together. `idfArry` becomes `dataFields` in the loop that shows an editor for each IDataField field, and the comment above it already describes it as a field filter. `ccRef` becomes `targetType` in both the validation-message method and the boolean check. `m_StartDrag` becomes `pressedElementType`, which matches its doc comment about the element type under the last mouse-down. In each case I rename every read and write within the method or class, so no old name is left behind.

I'm deliberately renaming rather than reworking anything. The texture loop, with its `fix` flag and reload by file name, is probably fragile: the comment itself notes it expects the copy to land under Resources/Images. Changing that would be a behavioural change that needs its own review. I'm keeping this pass to names only, so a reviewer can confirm it just by checking that each old identifier is fully replaced.

A test has little new to pin down. The project has to compile with no stray references to the old names. Assigning a texture from outside Resources should still prompt, copy and reload. Picking a get source with a Field or Property endpoint should still fill an empty set slot, and the data-source methods should assign the passed value unchanged. Mouse-down followed by mouse-up on the same palette entry should still add the element, and mouse-up should still clear the drag state.